Across the Acropolis provisioning plugin, many local variables carry misleading or leftover names, such as the dictionary named extractRoot that holds the degenerate root item's extension data in the inventory path lookup. Readers misjudge what these values hold. Rename them to describe their contents, without changing behaviour.

In GetItemFromPath, when the path equals RootFolderPath, the code builds a dictionary with a single "IsSymLink" entry set to Boolean.TrueString. It passes this as extensionData to the InventoryItem it returns as the degenerate root. The dictionary is named extractRoot, which suggests an extraction step or a root object, not extension data. I rename it rootExtensionData so the name matches the extensionData argument it feeds. The variable is local to that branch, so the rename stays within those few lines. The key, the value, the log message and the InventoryItem arguments stay the same.

This is part of a broader readability cleanup across the service files, such as configFromFile, pingSucceeded and vmUuids. Each rename should be purely local. No test needs to change, but I want the existing inventory tests, if any exist, to still see the root item returned with IsSymLink true and a successful build.